The skin-applying method on GameView takes its theme definition through a parameter named `skinDe`, which looks like a typo for `skinDef`. Every colour lookup in the method uses that truncated name, so the code reads oddly and the public signature shows a misleading parameter name. Please correct the parameter name so it matches the SkinDef type it holds and the naming used elsewhere. This is a readability cleanup only: the colours applied to the bar, badges, buttons and discard bars must stay exactly the same.

`UpdateSkin` receives a `SkinDef` and, for each themed element, prefixes the stored hex string with "#" and parses it with `ColorUtility.TryParseHtmlString`. The min-level colour goes to `bar` and `_curLevelBg`. The max-level colour goes to `_nextLevelBg`. The number colour goes to the score, high-score and pause backgrounds. Multiplier, refresh and rollback each have their own colour, and the discard colour goes to both discard bars. The only problem is the parameter name `skinDe`, which is a clipped form of the type name.

I'm renaming the parameter to `skinDef` and updating each of the seven field reads to use it. I won't touch the local names `colour` through `colour7`, and I won't touch the field names in `SkinDef`, such as the inconsistent `maxLvColor` next to `minLvColour`. Renaming those fields would reach into SkinDef and possibly into serialized skin data, which is outside a readability fix. C# callers pass this argument positionally unless they use a named argument. If any caller writes `skinDe:`, it would stop compiling, so I'll search for that once. I expect no matches.

Behaviour doesn't change. The parsing, the "#" prefix and every assignment target stay as they are. Ignoring the return value of `TryParseHtmlString` is unchanged too. A test adds little here beyond what the compiler already checks. If one exists, it should apply a known `SkinDef` and assert that each background and bar receives the expected parsed colour. That confirms each field is still wired to the same targets after the rename.